The ECS client master business class stands apart from its siblings. It inherits its base from the Interfaces namespace, while classes such as customer defaults, security data history and share script master use the CBSProc BusinessCommon. Its error handling still calls VSTLError. The business layer's error wrapper is being renamed, so this class needs to follow. Every business class should share one base class and one error wrapper, and be written the same way. Errors must still carry the method name and the module name, so reports show where a failure happened.

Right now bECSClientMaster inherits Solroza.Banking.CBS.Interfaces.BusinessCommon. Its gModuleName constant already says it belongs to Solroza.Banking.CBS.CBSProc, and its sibling business classes inherit the CBSProc BusinessCommon. Each method (FillProperties, FillRs, GetList, GetRecord, InsertUpdateRecord, AutoNo) catches exceptions and rethrows them through VSTLError, passing its own name and gModuleName. Because the error wrapper is being renamed across the business layer, those calls have to move to the new name. The class also needs the CBSProc base so that it resolves the same helper as the others. It is probably cleanest to make both moves together, so the class never points at a base that lacks the renamed wrapper.

For the base class I am writing the fully qualified Solroza.Banking.CBS.CBSProc.BusinessCommon. I am not using the short CBSProc.BusinessCommon form that the other classes use today. Those classes are switching to the full name as well, so all of them will read the same. A bare CBSProc prefix also depends on how the containing namespace resolves, and the full path leaves no doubt.

The switch to a different base class needs a check. The CBSProc BusinessCommon has to provide whatever members this class relies on from its current base. I still need to look at whether anything else in the class uses Interfaces-specific members. Every VSTLError call site and the comments that mention it must change together. The AutoNo summary says the data object is created before the Try, so a failure there is not wrapped. That comment should name the new wrapper, and the behaviour itself does not change. Other files that still call VSTLError need the same rename.

A test should force a failure in the data layer, for example in GetList or GetRecord. It should then assert that the exception comes through the wrapper with the right method name and the module name "Solroza.Banking.CBS.CBSProc.bECSClientMaster". A compile check should confirm that bECSClientMaster is now a CBSProc BusinessCommon.